The sender's timer callback can run again while the previous tick is still sending a telegram, so two sends can overlap on different thread-pool threads. This reorders or interleaves telegrams going to the device. Sends should never run concurrently. If a tick fires while a send is still in progress, that tick should do nothing, and the next tick should pick up the remaining queue.

SenderTimer_Elapsed runs on a thread-pool thread from a System.Timers.Timer. It takes lock(this) only around the dequeue. It then logs and raises Events.HandlerRequestSendCommand outside that lock. If the handler is slow, the timer fires again and a second thread dequeues the next item and raises the event while the first is still running. Consumers then see overlapping sends. The queue lock cannot stop this because it is released on purpose before the event is raised.

I don't want to widen lock(this) over the event call. That would block enqueuers for the whole send, and handlers would run under a lock that outside code could also take. Instead I add a separate private sendLock and take it with Monitor.TryEnter. A tick that cannot get it returns at once, so threads don't pile up behind a blocking lock. I release it in finally so an exception from the handler cannot leave it held. An item stays queued until a tick gets through. A test should block inside the handler, let another tick fire, and check that the handler is never entered twice and the second item is sent afterwards.